The logic that loads standard TOIR objects and their structure trees still refers to the old transliterated property-name constants on StandardToirObject, Classifier and IncludedInToirObjectStructure. The entity classes have moved to English-named property constants, and the expression types used in the recursive query no longer resolve reliably by their short namespace prefixes. This logic needs to build against the current entity model and expression namespaces. It must keep loading the same data: the object class code and name, the child items with their details, and the link attributes.

This code does three things. It loads all standard TOIR objects, and separately all standard structures, each with their class code and class name. It also builds a recursive retrieve for one object's structure. The anchor condition matches links whose parent is the given object. The recursion expression uses ListExpressions.ListContainsFunction over a CreateByTypeListFunction on "Bazovij_tipovoj_objekt_TOiR", comparing "UID" against array container properties at positions 1 and 2. It then adds a fixed set of property paths on the child and on the link itself. All of these names come from nested Names classes: StandardToirObject.Names.Klass, Classifier.Names.Kod_klassa and Name, and IncludedInToirObjectStructure.Names with Izdelie, Izdelie_roditelj, Edinica_izmereniya, Obyazateljnoe, Novoe_kolichestvo, Osobennostj_ustanovki and Objem.

The entities now expose their names through PropertyName classes instead. I will move every reference over: Klass becomes BaseStandardToirObject.PropertyName.ObjectClass, Kod_klassa becomes ToirObjectClass.PropertyName.ClassCode, and the class name becomes nameof(ToirObjectClass.Name). On the link, Izdelie maps to Child, Izdelie_roditelj to Parent, Edinica_izmereniya to Edinitsa_izmereniya, Obyazateljnoe to IsMandatory, Novoe_kolichestvo to Number, Osobennostj_ustanovki to Placement and Objem to Volume. The mapping of Novoe_kolichestvo to Number is the least obvious one. I need to check that Number really points at the same model property and is not some other quantity field. More generally, this is only a rename if each new constant holds the same string as the old one, because the retrieve options resolve paths by name against the model. I will compare the values rather than assume it. The class reference also moves from StandardToirObject to BaseStandardToirObject. That is probably right, since GetAllStandardToirObjects lives on the base type, but the property has to be declared there.

The expression types are written with prefixes such as ListExpressions., AggregateExpressions., ArrayExpressions. and CommonExpressions.. A plain using of Dalritor.Core.DataStruct.EntityFilter.Expressions does not make nested namespace names usable as prefixes in C#. Those prefixes probably only resolved before by some accident of scope, which the other changes in the solution disturb. One option is to import each namespace and drop the prefixes. That risks clashes between identically named function types across the expression namespaces. Explicit using aliases for the four namespaces keep the call sites readable and unambiguous, and leave the expression code untouched.

I am deliberately leaving some literals as they are: ".Name", ".Identifikator", ".Klass", ".Klass.Kod_klassa" and the others appended to the child path, plus "UID", "Bazovij_tipovoj_objekt_TOiR" and "Bazovij_tipovoj_sostav_objekta_TOiR". They point at properties of the child's type, not of the link, and this change is scoped to the constants that moved. It is slightly odd that the child path still uses ".Klass.Kod_klassa" while the top-level load now goes through ObjectClass and ClassCode. If those constants still resolve to "Klass" and "Kod_klassa", both load the same thing. That needs confirming.

Both the object loader and the structure loader build the same two class paths, so both get the same update to stay consistent. The positions 1 and 2 passed to ArrayContainerPropertyExpression stay tied to Parent and Child in that order, and the recursion depends on it. Other callers of the old Names members elsewhere will need the same treatment. I will search the solution for any that remain before removing the old classes.

A test should build the retrieve options for a structure and check the exact set of property paths, including the child paths and the link attributes. It should also check that the anchor condition compares the parent property. A second check should load all standard objects and confirm that the class code and class name come back populated. That guards against any constant whose string value changed without anyone noticing.